The catalog test demands a table named after every CatalogoEnum member. Some members are other names for the same value, and the screens read those catalogs through any of their names. The test should accept a catalog stored under any name sharing the member's value.

Right now the test loops over the names of CatalogoEnum, skipping DireccionesEntrega, and asserts that ds.Tables.Contains(name). The enum has several names for one value. FormaPago and FormasPago are an example: the other catalog test expects GetCatalog to return the same object for both. The loaded dataset probably holds one table per catalog, under a single one of those names. So the exact-name check fails for the other names, even though LCatalogos.GetCatalog resolves them, and the screens depend on that.

I'll loosen the assertion. For each enum name, some table must have a TableName that is a defined CatalogoEnum name and that parses to the same value as the name in hand. Tables with names outside the enum are skipped because IsDefined is checked before Parse. DireccionesEntrega stays excluded, and the failure message keeps naming the enum member. I'll update the comment to say that a table may be read under another name of its value.